The tamed-creature pressure code is hard to read and easy to break. The damage base sits in a variable called `maximum`, though it is really the per-tick damage before scaling. The one-percent fraction and the four-target cap are bare numbers, and they are also repeated in comments. The null and alive checks carry casts that add nothing. I want this cleaned up so the names say what the values mean and the tuning numbers are named once. Behaviour must not change: the same damage, the same number of leased creatures, and the same alive and attacker checks.

Right now the damage tick reads the stored max health. If none is stored, it falls back to prefab health times level, with a floor of 1. It multiplies that by .01f and stores the result in `maximum`. That value goes into the guard that clears the round's damage on bad numbers. It is then passed to `clock.TryDamage` together with the game's difficulty and scaling inputs. Further down, the lease scan stops once `++refreshed >= 4`, which caps each boss at four leased creatures per scan. Both numbers are policy choices buried inline, and the comments repeat them, so one edit can easily leave the code and the comments disagreeing.

The name `maximum` is the worst part. Anyone reading the `TryDamage` call would assume it receives a health ceiling, when it actually receives a damage amount before scaling. I'm renaming it to `baseDamage` everywhere it appears: the assignment, the finite and positive guard, and the argument. I'm moving the fraction and the cap onto `TamedPressure` as `DamageFraction` and `MaxTargets`. To keep behaviour the same, those must hold .01f and 4. I'm keeping them next to the rest of the tamed-pressure settings rather than making them private fields here, so tuning has one home. I'm leaving the worked example in the comment (500 health, level 3, no stored max, giving 15) because it still helps the reader. Whoever changes `DamageFraction` has to update it too.

Three casts add nothing. In the alive check, `(Character?)view.GetComponent<Character>()` casts to the type it already returns. In the hit handler, the `(UnityEngine.Object)` casts on `struck.Attacker` and its `m_nview` probably do nothing either. `Character` and `ZNetView` are probably Unity components already, so `!= null` goes through the same Unity operator without the cast. I'll confirm that before dropping them, because if either type were a plain class, the comparison would change meaning for destroyed objects. The `is { } live` pattern already used a plain null test, and that does not change.

The other files in this pass follow the same idea. They rename unclear locals (`drop2`, `protected_`, `Bytes`, `after_row`, and a `ZDOID` named `zdo`). They also replace a `1 << 20` size limit with a named wire constant. None of that touches this logic, but the constants' homes have to exist and compile together.

Edge cases stay where they were. The guard still clears damage when `baseDamage` is not finite or is not positive, when the owner is 0, when the RPC or game instance is missing, or when the position is not finite. The lease stays in place in those cases. The recheck after `GetPlayerDifficulty` still compares game, identity, owner, eligibility and lease before sending `RPC_Damage`. The scan still breaks after the cap is reached, and it still checks the `Current` stamp first.

A test should pin the arithmetic. It should check that 500 health at level 3 with no stored max gives 15 going into `TryDamage`, and that a stored max health of 2000 gives 20. It should also check that a boss with six eligible nearby creatures leases exactly four per scan. For the alive check, a live view that is dead, invalid or points at a different ZDO must still count as not alive, even when the stored health is positive. An attacker whose view was destroyed must still be looked up through `hit.m_attacker`.